The renaming code assigns a value to a single-use local and then immediately consumes it. This happens when appending the original filename or extension, when collecting processed names, and in the extension helper. The code should be tidied so these read directly, with the produced names staying exactly the same.

Right now, when `FilenameSettings` is `ORIGINAL_FILENAME`, the builder calls `Common.GetFilename(filename)`, stores the result in a local, and appends that local to `newFilename`. The `ORIGINAL_EXTENSION` branch does the same with `Common.GetExtension`. Neither local is read anywhere else, so I can inline both calls into the `+=` expressions. Appending a value is the same whether it comes from a variable or straight from the call, so output and exceptions stay the same. The comment about throwing when the name has no dot still holds and should stay.

The same pattern shows up in two other places. The loop that collects processed names assigns `criterias.Process(filename, startFrom)` to a variable declared outside the loop before adding it. `GetExtension` keeps its substring in a local before returning it. I'll inline both, taking care to keep `startFrom++` after the add. Existing rename tests covering the original-filename and original-extension settings should still pass unchanged.